The attribute read and write code for the ignored IP addresses carries throwaway local variables that only hold a value for the next call. Please tidy these spots so they read more directly. Parsing, the attribute names written and error handling must not change.

When reading, the code parses AttrValue with IPAddress.Parse into a local ipa, then passes it to AddIPAToIgnore inside a try with a bare catch. When writing, it loops over _ipaToIgnore with a counter i starting at 1. Each pass builds "IPAToIgnore" + i into a string declared outside the loop, then passes it to WriteAttributeNameValue. Neither local is used again, so I can inline both. That is purely readability. A helper for the name format would be more machinery than this needs.

What has to stay fixed: a parse failure still throws inside the same try and lands in the same catch. The names stay IPAToIgnore1, IPAToIgnore2 and so on, with i still bumped after each write. Nothing else needs to change. A round-trip test should pin this down. It writes a few addresses and checks the numbered names and values, and a malformed address should still be handled by the catch.